The compose window's mail-merge field list, opened from Insert, is hard to use. It lists every text and date property of a contact, and most entries show raw property names such as BusinessAddressCity or Email1Address instead of the captions in MMStrings. Fields that MMStrings has no caption for are listed too. The list should show only the contact fields that MMStrings captions, each under its plain caption (for example "Business city" or "E-mail"), so users see readable merge fields.

Today MMInsert walks the contact's properties, keeps the non-indexed string and DateTime ones, and looks up "COL_" plus the upper-cased property name in MMStrings. When the lookup returns nothing, it falls back to the property name. The resource keys use shorter names, though. BusinessAddressCity is COL_BS_CITY and HomePhone is COL_HOME_PHONE, so most lookups miss and the raw names show through. Properties with no caption at all also get listed, which is probably not wanted. I'll turn each property name into its resource key and drop any field whose lookup comes back empty. Then the list holds exactly the captioned fields.

Renaming the resources would probably break other users of MMStrings, so I'll adapt on this side. I'll use a chain of Replace calls on the upper-cased name: strip ADDRESS, map BUSINESS to BS_, HOME to HOME_, EMAIL1 to EMAIL, COMPANYNAME to COMPANY and GENDERSTRING to GENDER. Two keys have unclear spellings, SALUTAION and BS_POSTOFFICFEBOX, and I'll match them exactly as they are. Order matters. ADDRESS has to go before the post-office-box fix, so that BusinessAddressPostOfficeBox becomes BS_POSTOFFICFEBOX. The post-office-box fix has to run after BUSINESS becomes BS_. The class summary should now say it lists only the captioned fields. A test should open MMInsert and check that listFields has 35 entries. It should also check a sample of captions: business city, home post office box, car phone, e-mail, company and salutation.